GameScene carries a private helper, Asset, that only forwards to Scene.MakeAsset, and the test suite carries a Heroes helper that seems to have no callers. Both add indirection without adding meaning. The code should be tidied so readers see the real call directly.

The private static Asset<T> in GameScene does nothing but return Scene.MakeAsset(asset). Its callers are the event-button prefab built inside the window's lambda and the monster prefab assigned to window.monsterPrefab. A wrapper with a vaguer name hides what actually happens, which is that Scene turns the GameObject into an asset. I'm removing the wrapper and calling Scene.MakeAsset directly at those sites. The generic signature keeps the same type constraint and return type, so this should change no behaviour. The alternative would be to keep the wrapper and give it a clearer name, but a one-line pass-through isn't worth keeping. I'll search the project for any other Asset( callers before I delete it.

In the same spirit, RunTests has a private Heroes(GameScene) helper that reads playerTemplate from the Canvas's Templates component. It is probably unused now, and I'll confirm that before removing it. No new test is needed, since this is pure cleanup. The existing tests still have to compile and pass, and the ones that build the monster window and the event buttons matter most.